The certificate save and load code still calls the old XML serializer helper, which is being replaced by a new shared XML file API. It needs to move to that API so the old helper can go and certificate files keep being written and read the same way.

Right now the certificate code writes a Certificate by passing it and the destination path to XmlFileSerializer.SerializeObject, and reads one back with XmlFileSerializer.DeserializeObject. After loading, it throws CertificateFileCorruptedException if FileData, FileCreationDateTime, FileModifiedDateTime, PcFingerPrint, Identifier or FileName is null. Since the XML helpers are moving to XmlFile.SaveXml and XmlFile.LoadXml, this file has to follow or it will stop building once the old class is gone. I swap only the calls and keep the same generic type and the same arguments.

The surrounding try/catch blocks and the null-field check stay as they are. What I still need to check is whether the new methods behave like the old ones. Do they throw the same kinds of exceptions? Do they produce identical XML? Old certificate files on disk must still load.

A good test writes a certificate, reads it back, and gets equal fields. A second test confirms that a file with a missing field still raises the corrupted exception. Other callers of XmlFileSerializer probably need the same update.